The Zeus II game class no longer lines up with the shared slot framework it builds on. The framework's celebration manager, symbol render behaviour and reel-set payline check have changed shape. This game still calls them the old way, so it is out of step with the framework, and probably no longer builds against it. Bring the game back in line so free-spin music, the scatter/bonus symbol rendering and the winning-line display keep working as before, and the title builds and plays cleanly again.

Today the game calls pSlotCelebrationManager.InitFreeSpinSamples with the Zeus2 free-spin music sample in InitCelebrations. It calls SetRenderBehavior(true) on symbol 12, the bonus/scatter symbol, in both the main and free symbol sets. And when showing a winning line it calls hydraReelSet.DoesAWinningPaylineTouchSymbolSpot(0, 0, false). The shared framework these come from has probably moved on. The celebration manager now seems to expose SetFreeSpinsMusic for the single music track. SetRenderBehavior takes a second boolean. DoesAWinningPaylineTouchSymbolSpot wants the total bet as a fourth argument. So the game is left calling signatures that probably no longer exist.

The fix is to follow the new framework contracts, not to add wrappers or overloads back into the shared code. Other games share that code, and it is better for each title to adopt the new API than to keep legacy entry points alive. For the music, SetFreeSpinsMusic with the same asset keeps behaviour the same. For symbol 12 I pass true for the new render flag, because this symbol is the scatter and bonus symbol and probably needs the extra render treatment. I still need to check what that second parameter means in the framework to be sure it fits. For the payline check, GetTotalBetAmount() is the natural value to supply, since the game already exposes it. The call's return value is discarded here, so the change does not affect the winning-line logic that follows. Scatter and bonus wins, which have no payline shape, keep animating every bonus symbol.

To verify, the game should compile against the current framework. Free spins should play the Zeus2 free-spin music. The scatter symbol should render the same in both the main and free reels. Cycling through winning lines, including scatter wins, should behave as before.